When a member is logged in on the profile page, the status bar text only turns white if the header colour has a luminosity of exactly zero. Any dark header that isn't pure black gets black text and becomes hard to read. Dark headers should get white status bar text, and light ones black.

Right now, when memberModel?.IsMemberLogged is true, StatusBarContentColorStyle is set from ProfilePageMemberHeaderComponent.BackgroundColor.Luminosity with a comparison against 0.0. Luminosity can't go below zero, so in practice only a fully black header gets ColorStyle.White. Dark navy, dark grey and similar headers all get ColorStyle.Black, which is dark text on a dark bar. The comment above that line even states this behaviour, so the threshold is simply wrong. A null or logged-out member takes the else branch, and I'm not changing that.

The fix is to split the luminosity range at its midpoint. I'll compare with <= 0.5 so that anything at or below half gets white text and anything lighter gets black. I'll also rewrite the comment to match. A contrast-ratio calculation would be more precise, but a single threshold keeps the current structure and is good enough for status bar text. Tests should cover luminosity 0, a dark colour below 0.5, exactly 0.5 (which should give white), and a light colour above 0.5 (which should give black).